Cancellations of Ricardo sales are never picked up during order synchronisation. Only sold articles whose sale state matches the configured sold status are turned into orders, so cancelled sales are never looked at for cancellation. Cancelled sales should be detected too.

Right now the loop over `sold.SoldArticles` keeps an article only if its `SaleTime` is at or after `ab`, its `SaleState` equals `soldStatus`, and the payment checks pass (`akzeptieren` or `PaymentState == 0`, plus `salesStatus` if set). As I read it, `GetStorno` looks for cancellations among the orders built here. A cancelled sale has a `SaleState` in the range 1 to 3, so it never matches `soldStatus` and never reaches `CreateBestellungsList`. There is nothing for `GetStorno` to find.

The smallest fix is to widen the state condition to `soldStatus` or `SaleState` between 1 and 3 inclusive. The date and payment filters stay as they are. I keep it in this one filter rather than adding a second query for cancelled sales, because the same list already serves both purposes. A comment should note why the range is there. Cancelled sales still have to pass the payment filters. That may drop some of them, so I should check whether `GetStorno` needs them regardless. I also need to confirm that downstream order import does not treat these entries as new orders. A test should show that states 1 to 3 reach `GetStorno` and that other states are still excluded.